When a VST host loads the plug-in through its command stub and calls its audio processing, incoming audio is not passed through while Audio Thru is on. When Audio Thru is off, the outputs are not cleared. Hosts need audio to follow that setting, with silent outputs while it is off.

The audio processor has a `Process(int sampleCount)` that runs the block's work, but the host's buffered entry point, `Process(VstAudioBuffer[] inChannels, VstAudioBuffer[] outChannels)`, does not route into it. So nothing ties the output buffers to the editor's `AudioThru` setting. I'll override that call. It sets `Bypass` from `!_plugin._pluginEditor.AudioThru`, runs `Process` with the output sample count, and then copies input to output sample by sample. When bypassed, it writes zeros instead.

Zeroing every block while bypassed is wasted work. So I'll use `OutAudioChannelsCleaned` to skip the loop once the outputs are cleaned, and set it to `Bypass` afterwards. I expect `Resume` resets that flag, so a bypass after Resume clears once more; that still needs checking. The copy assumes there are at least as many inputs as outputs. The host test should pin both cases. With AudioThru on, a mid-buffer sample equals the input. With it off, after `Resume`, that sample reads zero. For that test to work, the command stub's Plugin must also build its own UI and not recreate the processor or editor.